In the connection dialog opened by the new-task button, pressing Save with the name and the mode fields empty is accepted. The dialog closes with OK, and an unnamed row ends up on the start form. Save should be refused and the dialog should stay open, including under Mono.

Today BtnSave_Click sets DialogResult to OK at the start. Each failed check sets it to None, but the handler sets OK again at the end, so the checks only show error icons and never stop the save. There is a second problem under Mono: it closes a modal form as soon as DialogResult becomes OK, even if a later line sets it back to None. Simply dropping the final assignment would therefore not be enough. I keep the outcome in a local variable, let the checks lower it to None, and assign Me.DialogResult once at the end.

There is an edge case. frmSelectMeasToPivot and ClRefresh hide TxtName because they only want a connection. So the name check should apply only when TxtName is visible, or those callers would be blocked. The catalog check still runs even when the name box is hidden. The new test opens the dialog through CmdTskNew_Click and clicks Save. If the dialog is still open, it cancels it. It then asserts that the start form's grid has no rows.